Sending push notifications can fail when browsers subscribe while a send is in progress. The shared subscription collection is read and changed by concurrent requests with no coordination, so a send loop can break partway through, and duplicate-endpoint checks can race. Concurrent subscribes, sends and index views should all work reliably. A send should report success even when new subscriptions arrive mid-send.

The controller keeps a shared `subscriptions` list that every request touches. `Index` passes the live list to the view. The subscribe action runs a `Where(...).FirstOrDefault()` lookup and then an `Add`, with nothing in between to stop another request. `SendPushNotifications` runs a `foreach` straight over the list while it does slow per-subscription push calls. A subscribe that lands during that loop changes the list under the enumerator, which probably throws and marks the send as failed. Two subscribes with the same endpoint can also both miss the lookup and both add.

I'll lock on `subscriptions` itself. The check-then-add goes inside one lock so the duplicate check holds. For the send, I take a `ToList()` snapshot under the lock and iterate outside it, so network calls never hold the lock and subscribers aren't blocked for the whole send. Anyone who subscribes mid-send just isn't in that batch. `Index` also gets a snapshot, so the view doesn't enumerate the live list. `Json(subscriptions.Count)` stays outside the lock, which is fine for a rough count. The test subscribes 20 browsers, starts a send, subscribes 20 more while it runs, and asserts `Success`. The test client has cookies turned off, probably so parallel requests don't share session state.